The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace gives views no bindable values for the crew's full name, the CMS coverage text, the crew planning preview list, or the crew availability notification data. Views that need these show nothing, so they should be available and update when they change.

Right now the class ends with its Cleanup override, which calls base.Cleanup(). After that there are no public accessors for crew full name, CMS coverage text, the planning preview collection or the availability notification data. The views binding to these names get nothing. The backing fields _crewFullName, _cmsCoverageText, _crewPlanningPreviewList and _crewAvailabilityData are probably declared elsewhere in the class, which still needs a look. If they are missing, I add them too.

I follow the pattern the other view models in this namespace use. Each property is plain get/set and calls RaisePropertyChanged with a lambda, so bindings refresh. That is better than computing the values on demand, which would not notify anything. The setters raise on every assignment with no equality check, as the sibling classes do. Sibling view models get similar CrewFullName and CrewPlanningPreviewList properties at the same time. A test should confirm that assigning each property fires PropertyChanged with the right name and that the getter returns the value assigned.